The password complexity settings the store hands out say every rule is off and no minimum length applies, so clients are told any password, even an empty one, is acceptable. The user manager rejects those passwords anyway. The advertised rules should match what registration and password changes actually enforce.

Right now GetSettingsAsync builds a PasswordComplexitySetting with RequireDigit, RequireLowercase, RequireNonAlphanumeric and RequireUppercase all false and RequiredLength 0. Its own comment says any password passes. Validation itself goes through the user manager, which probably uses the default Identity password options. Those defaults require a digit, a lowercase letter, an uppercase letter, a non-alphanumeric character and six characters. So whatever shows or pre-checks these rules misleads users, and the server then refuses their passwords.

The simplest fix is to return those same five default values from the store and update the comment. Reading IOptions<IdentityOptions> inside the store would track future config, but I'm keeping the store self-contained for now. To guard against drift, the existing registration test should resolve IPasswordComplexitySettingStore and IOptions<IdentityOptions>, then assert the five values are equal. That means making the test async and adding the Security using. If anything configures Password options elsewhere, that test catches the mismatch.